The runtime event processor does not handle the debugger's exception-unwind callback (ExceptionUnwind). Components that need to know when an exception is being unwound, for example when a catch handler is entered, never hear about it. The callback should be forwarded to subscribers the same way the other exception events are.

CorRuntimeEventProcessor implements ICorDebugManagedCallbacks. Most callbacks wrap their arguments in an event-args object tagged with a ManagedCallbackType and hand it to QueueRuntimeTask. Exception2, for instance, goes to CorExceptionEventsProcessor.OnException2. There is no working ExceptionUnwind member yet, so the unwind notification, which carries the app domain, thread, unwind callback type and flags, never reaches any consumer.

I'll add ExceptionUnwind next to Exception2. It builds a CorExceptionUnwind2EventArgs with ManagedCallbackType_OnExceptionUnwind2 and queues myOnExceptionUnwind2.Fire. I'm using a signal rather than a hardwired processor method because no single handler owns unwind today, so consumers can subscribe on their own. That means the myOnExceptionUnwind2 field and its public accessor have to exist, and the interface's ExceptionUnwind signature needs checking against this one. A test should feed the callback in and check that subscribers get the same thread, event type and flags, and that the return value is whatever QueueRuntimeTask returns.